The licence helper in HelperUtil still reports results using the old set of licence status values, such as UndefinedState, Ok, Licensed, RestrictedLicensed, LicenseExpired, RestrictedLicenseInvalid and LicenseExceeded. The rest of the product now works with a smaller vocabulary. The account manager, for example, decides trial mode and licensed mode by checking for Trial, Valid and TrialLic. IsValidLicense should report its outcomes in that shared vocabulary so callers read them correctly. Its settings value should also live under the product's ADSecurity settings registry location rather than the separate DataMods key, and reads and writes must stay consistent.

IsValidLicense in HelperUtil builds a LicStatus result across several branches. It starts from UndefinedState and returns early in several places. A current evaluation returns Ok. Expired or not-yet-valid periods return RestrictedLicenseInvalid or LicenseExpired, depending on whether NoOfLics is non-zero. Scope lookup or connection failures return UndefinedState. Too many domains returns LicenseExceeded. The successful paths set status to Licensed or RestrictedLicensed. Each branch also fills message, from Resource.GetMessageString unless a scope check has already supplied one, and that message is what users actually see.

The consuming side no longer speaks that language. The account manager sets FormBase.IsTrialVersion when the status is Trial. It sets FormBase.IsLicensed when the status is Trial, Valid or TrialLic, and it now also shows licMessage in tslLicStatus. The enum in CommonLibrary has probably been reshaped to Invalid, Trial, Valid, Expired, CountExceeded and TrialLic, so this helper has to map each outcome onto the new names. If it doesn't, it either fails to build or reports values that callers never test for.

I'm mapping each branch onto the new set rather than keeping the old names as aliases in the enum. Aliases would keep two vocabularies alive, and the whole point is that callers compare against one. The mapping is mostly mechanical. The initial value and every scope or connection failure become Invalid. The in-period evaluation becomes Trial. Both the restricted and unrestricted expiry cases, and both not-yet-valid cases, become Expired. The domain overflow becomes CountExceeded. Both success paths, unrestricted and restricted, become Valid.

Collapsing values loses some detail, and I want to be deliberate about it. Restricted and unrestricted licences now produce the same status on success and the same status on expiry. "Not yet valid" shares Expired with "past its end date". Nothing the caller checks depends on those distinctions. The user-facing difference survives through message, which still carries RESTRICTED_LIC_EXPIRED, RTAPP_EXPIRED_LIC, RESTRICTED_LIC_NOT_YET_VALID or LIC_NOT_YET_VALID as before. The near-expiry warning after the restricted path still sets only a message and leaves status as Valid. If any other caller branched on RestrictedLicensed or LicenseExceeded specifically, it needs a look, and probably needs to switch to CountExceeded or to the message. TrialLic is never produced here, so whichever code produces it should be confirmed separately.

The registry helpers further down open a subkey under ClassesRoot for both reading the default value and writing DataMod2. Both must point at the same new path, Software\ADSecurity\Setting\ClassPaths, or a value written through one helper won't be found by the other. Existing installs that only have the old key will read nothing until the value is written again. Whether that needs migration is worth checking with whoever owns the installer.

Tests should pin down the mapping from outcome to status, not the licensing rules themselves. A scope that can't be found or reached returns Invalid with a non-empty message. Exceeding the allowed domain count returns CountExceeded with the FREE_DOMAIN_LICENSE_EXCEEDED text. A successful restricted or unrestricted licence returns Valid. An expired licence returns Expired whatever NoOfLics is. A round-trip test should also confirm that a value written through the setter is read back by the getter under the new key.